The invariant title-case helper in `CommonHelper` can only be called as a plain static method. Code that calls it directly on a translated string does not build. Both call styles should work and give the same culture-independent result. `CommonHelper` should also be open to extension from other files.

Today `ToInvarianTitleCase(string text)` is an ordinary static method on the static class `CommonHelper`. It returns null for null input and otherwise lowercases with `ToLowerInvariant` before applying the invariant culture's `ToTitleCase`. Calls like `TranslationHelper.Translate("generic_ok").ToInvarianTitleCase()` fail because the parameter lacks `this`. I add `this` rather than rewriting every caller. An extension method still accepts the explicit `CommonHelper.ToInvarianTitleCase(...)` form, so the newer pages that use that form keep working, and I can switch the odd caller to it for consistency. I also mark the class `partial` so more helpers can live in separate files without growing this one. I should check that no other partial part already declares a member with the same name.

The null guard still matters: as an extension it can be invoked on a null reference and must return null, not throw. A test should pin down that both call forms give identical output and that "generic ok" becomes "Generic Ok". It should also check that null gives null, and that the result does not change under a culture with special casing rules, such as Turkish dotted i.